The G7101A test procedures no longer build against the current LabDeviceToolkit. The lifter current, current deviation and moving range checks, plus the trace channel and tray movement steps, still use test status names and event reply types that the toolkit has dropped. They also import namespaces it no longer provides. Beyond that, the procedures report outcomes under different status names from file to file. I want the procedures to compile again. Out-of-limit measurements should report a failed test. Channel-open failures and tray timeouts should report an abort by the system, the same way in every procedure.

This procedure evaluates the lifter signals. When the mean lifter current on an up or down move is out of its limit range, it records a named value against that limit and calls AbortTest with TESTSTATUS.FAIL. The deviation-from-mean checks and the lifter moving range check do the same. The setup steps are different: if the trace channel "TR" or the raw data channel "RDSIGMON" cannot be opened, or if the tray does not report event 15510 within 15000 ms after a "tray:movevial" command, they abort with TESTSTATUS.EXPT. In the first tray step, the reply from SendWaitEvent is held in a string before it goes to CheckForTimeout.

The toolkit these procedures build against has changed. The status enum now uses names like Failed, AbortedbySystem and AbortedbyUser, and SendWaitEvent returns an LCReplyData object. The old names (FAIL and EXPT here, TESTSTATUS_FAIL, TESTSTATUS_ABORT and Fatal_Error in sibling procedures) no longer resolve. The usings for Agilent.LabDeviceToolkit.IO.IxteVex and Agilent.LabDeviceToolkit.Automation probably point at namespaces that are gone or no longer needed, so I drop them.

I could add aliases so the old spellings keep compiling, but that would keep the inconsistency across files. Each procedure would go on reporting the same situation under a different name. I map by meaning instead. A measured value outside its limit range means the product failed, so those calls become Failed. A channel that won't open or a tray that times out is the system's fault, not the unit's, so those calls become AbortedbySystem. The noise/drift procedure uses AbortedbyUser when the operator cancels, and nothing in this file is user-initiated, so AbortedbyUser doesn't apply here. For the reply variable, I declare it explicitly as LCReplyData rather than using var. That matches how the tray sensor procedure declares its reply, and it makes the type change visible to readers.

The control flow stays as it is. In the tray loop, the abort is still followed by break, so no further lifter work runs after a timeout. The current and deviation limit checks still clear _EvaluateSignal, and every limit check records the named value before aborting, so the out-of-range number remains in the report. Two things still need a look. First, CheckForTimeout must accept an LCReplyData, both for the explicitly typed reply and for the inline calls in the second and third tray steps. Second, this file passes the event list as a string array, while sibling procedures pass a single "15510" string, so I need to confirm both SendWaitEvent overloads exist with the new return type.

The same migration has to happen across the other G7101A procedures: the encoder end-stop deviation check, the detector noise/drift steps and the tray sensor movement loop. The detector procedure also needs the message box icon and button names updated to the toolkit's current spellings. Any procedure not yet touched that still uses the old status names or the old reply types will break the build, so I have to sweep the whole project rather than fix files one at a time.

A test should confirm that a lifter current mean outside MoveUpCurrentRange or MoveDownCurrentRange ends the test with status Failed and still records the named value. The same should hold for CurrentMeanValDeviation and the moving range limit. A simulated missing 15510 event after "tray:movevial 1,50" should end with AbortedbySystem and stop the loop. So should a failure to open "TR" or "RDSIGMON". Finally, the project should build with no references to the removed status names.